When the player switches pets to the bird that is already out, for example choosing the adult while the adult is active, the bird loses the damage it had taken. It should come back with the same damage. Selecting the current bird again should not act as a free heal. The falcon tests should cover this case alongside the existing equipment and meat pouch checks.

In PetSwitcher.SwitchBirdType, the code first reads the outgoing pet's damage state, including needleCount, from FlyingPetBrain.pet.damageable. It then calls ClearAll on that damageable so the damage is carried over to the incoming bird rather than doubled. That works when the two birds differ. When birds[num] is the same bird as FlyingPetBrain.pet, though, the outgoing and incoming bird are one object, so ClearAll wipes the damage the carry-over relies on. I'll confirm against the rest of the method that the carried values are really what gets applied afterwards. The fix is to clear only when FlyingPetBrain.pet is not birds[num]. I prefer that to returning early for a same-bird switch, because the activation loop and whatever else runs after it probably still matter, and skipping them could change behaviour elsewhere.

The test builds a baby pet, deactivates it, and then builds an adult as the active pet. The switcher has its birds array set to adult and baby, in that order. I disable the switcher so its Start does not register it with the save system. The test damages the adult by 0.4, switches to ADULT, and then asserts that FlyingPetBrain.pet is still the adult and that damageTaken is still 0.4. PetSwitcher.instance and FlyingPetBrain.pet are shared statics, so the cleanup puts back the previous instance through the private setter and restores the previous pet.